The test classes each repeat the same boilerplate. Each reads a shipped plugin YAML file by joining paths, asserts that a parser throws InvalidDataException with a given message, and builds inactive GameObjects. I want these shared so each test states only its intent and the checks stay consistent across files.

In WorldGenRuleTests, the static Terrain field reads TERRAIN-GEN.yaml with File.ReadAllText over Path.Combine(HostProcess.PluginsDir, ...). LocationCatalogRejectsInvalidEntries calls Assert.Throws<InvalidDataException> and then Assert.Contains on the message. The raid, chest and world-gen test classes have the same read, and the chest class has the same throw-and-check pair. Some also repeat the "edit the shipped file, expect InvalidDataException or YamlException" sequence and the inactive-GameObject setup. Copies like these drift apart over time. I'll move them into shared test helpers: HostProcess.PluginFile for reading, and InProcess.AssertInvalid and AssertEditRejected for the checks.

In this file the helper has to keep the exact semantics the test had. It must demand InvalidDataException specifically, not any exception, and still check for the substring. The inline data messages, such as "weight > 0", must keep passing unchanged. The Catalog helper and the theory data stay as they are. WorldGenTests can also drop its local Yaml and F helpers once the shared reader and float parser exist. Any imports left unused after that, such as System.Globalization there, come out.